When no listing notification offset has been saved yet, the tables configuration falls back to a single five-minute offset. The notification settings page shows a different set of listing time frames, so the two disagree on a fresh install. With no saved entry, the offsets should match the listing time frames the notification settings show.

Today TablesConfig loads ListingNotificationOffset from its saved DBSettingItem. If there is none, it hard-codes a set holding only Minutes5. The notification settings keep their own ListingNotificationTimeFrames and show those on their page. The toggles on each side keep the two in step only after a user changes something. Until then the offsets and the time frames can differ, per the new comment on a first start the frames hold just "on listing". Instead of picking another hard-coded value, I derive the default from Core.ProgramCore.ConfigManager.Notifications.ListingNotificationTimeFrames. That keeps a single source of truth.

The frame-to-offset switch sits inline in NotificationConfig's toggle handler. I pull it out into a static ToListingNotificationOffset so both places share it. Its Minutes60 fallback and its inverse in SetListingNotificationTimeFrame stay the same. This depends on the notification config being loaded before the tables config, so the load order probably needs a look. A test should check that a fresh load with no saved entry gives exactly the mapped set of the notification time frames, and that a saved entry still wins.